When a Parse account already exists under the player's Play Games ID but with a different password, sign-in never settles. It keeps going between signing up and signing in and stays marked as processing. It should fail once, report the failure, and end.

Today SignInManager treats two errors as a cue to try the other path. A SignInFailed with UserInvalidCredentials sends it back to Waiting and WaitForParse, which goes on to a sign-up. A SignUpFailed with UserAlreadyExists sends it back to try a sign-in. If the username exists with another password, both errors come back every time, so the two branches hand off to each other forever. IsProcessing never drops, and the failure callback never fires. I'll add a per-attempt _hasRetried flag, reset where IsProcessing is set true, and let each fallback run only while it is unset. After one switch, the next matching error falls through to the normal failure handling. I prefer this to removing a fallback, because the single retry still covers the real cases of a first login and of an existing account.

The test creates a GameUser with LocalPlayerId and the password "other", then logs out. It asserts that SignIn returns false and that IsProcessing is false afterwards. It disposes the manager in finally so that later tests start clean.